Removing a group level from a GroupInfoCollection with RemoveAt raises the Changed event before the item is actually gone. Handlers that read Count or call Contains see the old state. Removal should report the change only after the level is removed, the same way Add and Insert already do, so listeners can trust what they read.

Today RemoveAt checks the index and, if the entry is a GroupInfo, unhooks ChildChanged from its Changed event. It then calls OnChanged with a ModelUpdated event and only after that calls list.RemoveAt(index). The comment next to that code even says handlers still see the old Count and contents. That doesn't match Add and Insert, which notify after mutating. So any listener that refreshes from the collection, for example by rebuilding outlines from Count, picks up a stale entry. The fix is to swap the order: remove from the list first, then raise OnChanged. The comment needs updating to match. Detaching the child handler can stay where it is, before the removal, because it only needs the item reference. The out-of-range branch still throws as before.

The test should build a collection with two GroupInfo items and subscribe to Changed. Inside the handler it captures Count and whether the first item is still contained. Then it calls RemoveAt(0). It should assert that the handler saw a count of 1 and that the removed item was no longer present. Both of those fail under the current ordering. Other removal paths, like Remove or Clear, probably deserve the same look to see whether they have the same ordering.